ConditionStep declares its enums but has no properties. A condition loaded from a step file therefore keeps none of its settings: expression, compare type, jump target, value, global-variable references and so on. Step limits hold two such conditions, so the class needs to carry that data to be usable.

Today ConditionStep in Common holds only nested enums such as type, SetType, jumpType and LimitConditionType, with no instance state. StepLimitItem refers to it twice, through LimitExpression1 and LimitExpression2, so whatever reads a step file has nowhere to put a condition's fields. I plan to add plain auto-properties that use the class's own enums for ConditionType, GlobleType, JumpLine and LimitExpressionType. Next to those go numeric fields (ArrayCount, ArrayType, AuxID, CompareType, Value), a GUID, and the string fields Expression, ExpressionName, GlobleVarUserID and ISGlobleVarID. This follows the shape of the sibling settings classes such as TelletiaCurrSectionPrt and SimStepParam.

The strings default to "" so callers never see null. That is the convention the other classes use. I keep the odd spellings like "Globle" because serialized names probably have to match what the file stores, though that still needs a look. CompareType stays an int, not an enum, because this class defines no compare enum. A test should load a step limit that has a condition and check that every field round-trips, with unset strings coming back as empty.